Mine drop sounds play under a scattered set of sound categories. The same "mineDrop1" effect is filed as Projectile, Missile, Weapon, Physics, Trails and others, depending on the ability. Every ability's drop and deploy sound should play under one consistent ability category, so they can be controlled and mixed together.

In the BlackNeedle mine ability, both the local activation and ActivateRemote play "mineDrop1" through AudioManager.PlaySound3D with SBType.Projectile. Across the other mine and deploy abilities the same clip goes out under a different SBType almost every time: T_StaticTurretMaster, SE, Missile, Trails, CombatAbility, Physics, Weapon, Stack. One buoy also plays "flashUp" under Gameplay. The category looks like it was picked arbitrarily, so any per-category volume or limiting treats identical ability sounds inconsistently. I'll switch every one of these calls to SBType.Ability and keep the clip names, positions and volume arguments unchanged.

I'm not adding a helper that wraps the call. That would touch more code than it saves for a one-argument change. I need to check that SBType.Ability exists and is set up in the sound bank or category configuration. I also need to grep for any remaining "mineDrop1" calls under other types. A test should confirm that local and remote activation both play the sound under the Ability category.